In the code that converts a product GUID into its registry-packed form, the loop over GuidRegistryFormatPattern names its element `section`. The value is actually the length of each chunk. The name misleads readers about what Substring and the index advance use. It should clearly say it is a length.

The method strips dashes from the code and then walks GuidRegistryFormatPattern. For each entry it takes a Substring starting at startIndex, appends that chunk reversed to a StringBuilder, and advances startIndex by the same value. The loop variable is called `section`, but it is only ever used as a count of characters: the second argument to Substring and the step added to startIndex. Reading `section` next to `sectionString` makes it look as if the pattern holds chunks rather than lengths. Renaming it to `sectionLength` makes the meaning plain without touching behaviour.

This is a pure rename, so the existing comments still hold. Input with fewer than 32 digits still throws inside Substring and is logged, and extra digits are still dropped. No other code depends on a local variable's name, so nothing else has to change. Existing tests of the GUID conversion should pass unchanged. If there are none, one that pins a known GUID to its packed form would guard the refactor.